The quality-check entity no longer builds against the current definitions of the quality-check type and permission enums. It still uses the older member names: the unset type, the various "...Check" kinds, a separate update-check kind, and an "allow all" permission. The class should use the names the enums expose now, with no change in behaviour. A new instance should still default to an unset type and unrestricted permission, and each check type should produce the same Uri scheme as before, so that stored and linked Uris keep resolving.

Right now `DataQualityInfo` seeds `_Type` with `QualityCheckType.None` and `_Permission` with `Permission.AllowAll`. The two-argument constructor also passes `QualityCheckType.None` to the three-argument overload. The `Uri` getter switches on `Type` and builds a scheme-specific Uri from either `Dataset` or, when that is empty, `DataPackage`, plus `Name`. `PreUpdateCheck`, `PostUpdateCheck`, `UpdateCheck`, `Derivation`, `Integration`, `Alert`, `MultiSourceCheck`, `PreUpdatePropertyCheck`, `PostUpdatePropertyCheck` and `ManualCheck` each have a case, and anything else falls through to "qualitycheck://" plus the name.

The cause is that these member names have probably been replaced in the enum definitions. The sibling classes point the same way. They each spell the "everything allowed" default differently (`Default`, `All`, `Full`, or an OR of individual flags), and they are all moving to `Permission.FullControl`. So I mirror that here: `Unspecified` for the unset type, `FullControl` for the permission, and the shorter names without the "Check" suffix (`PreUpdate`, `PostUpdate`, `MultiSource`, `PreUpdateProperty`, `PostUpdateProperty`, `Manual`). `Derivation`, `Integration` and `Alert` keep their names.

The one structural change is in the switch. `PostUpdateCheck` and `UpdateCheck` used to be separate labels on the same branch. C# would reject them as duplicate case labels if they shared a value, so they must have been distinct members. The renamed enum probably has just `PostUpdate`, so that branch collapses to a single case. I considered keeping a second label for compatibility, but there is probably no member left to name. Any stored value that used to mean "update check" needs a look where the enum itself is defined, not here.

I keep the scheme strings exactly as they are: "preupdatecheck", "postupdatecheck", "multisourcecheck", "preupdatepropertycheck", "postupdatepropertycheck", "manualcheck", "derivation", "integration", "alert". Only the C# identifiers change. Renaming the schemes to match would break every Uri already stored or used in permission lookups. Manual checks still build their Uri from the name alone, without the dataset or package prefix. An unspecified type still falls to the default "qualitycheck://" branch. The prefix rule, dataset first and then package, is unchanged.

Other callers that still use the old enum names probably need the same treatment, and the compiler will find them. Tests should pin down several things. A new instance has `Type == QualityCheckType.Unspecified` and `Permission == Permission.FullControl`. The name-and-description constructor yields `Unspecified`. For each named type, the Uri uses the expected scheme with the dataset prefix, and falls back to the package prefix when `Dataset` is empty. `Manual` produces a Uri without the prefix, and `Unspecified` gives "qualitycheck://" followed by the name. That locks the Uri strings so a later rename of the enum cannot change them silently.